The constraint node type refers to its containing constraint set through a type that is unclear and inconsistent with the rest of the constraint code. Other code now uses `ConstraintCollection` and `ConstraintNode` in its place. This node should do the same, so that every part agrees on one constraint-set type and the code builds and reads consistently.

Right now `ConstraintNode` stores its containing set in a readonly `constraints` field typed as `AgRi<ConstraintNode>`. It takes that set in its constructor and exposes it through the internal `Constraints` property. Meanwhile `ConstraintCollection<TItem>` builds groups by calling `new ConstraintNode(nested)` with a `ConstraintCollection<ConstraintNode>`. The shell `VgRu` that used to receive that collection is going away, and `OrganicConstraintContext.CreateEmpty` now creates a `ConstraintCollection<ConstraintNode>`. So the node's field, its constructor parameter and its property all have to take `ConstraintCollection<ConstraintNode>`. Otherwise those callers cannot construct it, or the types disagree.

I keep this to a type change only. The `[NotNull]` annotations, the assignment in the constructor and the getter stay as they are. Adding an adapter or a second constructor that still takes `AgRi` would only keep the unclear type alive. Any remaining uses of `AgRi<ConstraintNode>` or of `Constraints` elsewhere still need a look so they match. A test should check that a node created through `CreateMapper` or `CreateNested` reports, through `Constraints`, the same nested collection it was built with.